The Clear Log dialog no longer lines up with the log library. The clear-type values it assigns to `ClearLogType` seem to have been renamed in `cUserLog.ClearLogTypeEnum`, so the form probably fails to build. Its title, date-selection group and check boxes also show fixed captions instead of text from the language file, unlike the sibling log and report screens that are being localized now. The form should build against the current enum and be able to show its captions in the user's language.

When the user accepts, the form picks a clear type from the two check boxes. Both checked sets BOTH and fetches current and archive counts in turn. Only Archived sets ARCHIVE and calls `GetArchiveLogDetails`. Only Current sets CURRENT and calls `GetLogDetails`. Each count is copied from `NoOfLogDetails` because both fetches report through that one property. The enum members now appear to be `FromBoth`, `FromArchievedLog` and `FromCurrentLog`. I'll match those names exactly, including the odd spelling of the archive member, rather than rename anything in the library. The branch logic and count handling stay as they are; only the assigned enum values change.

For localization, I'll add a small private routine that sets the captions through `GetLangString`. The form title uses 904. The shared date group and its two check boxes use 1004, 1005 and 1006, the same IDs the log-handling and user-log-report forms use for their date groups. The clear-current and archived check boxes use 1007 and 1008. Keeping one routine per form, with the same shape and the same `Try`/`moException.HandleException` wrapper as the sibling forms, is simpler than a shared helper, because each form's controls differ. A missing string then goes to the usual exception handler and does not break the dialog. Whether and where the form's load path calls this routine still needs a look, since setting captions only helps once that call happens.

A test should check three things. Each check-box combination should set the matching renamed enum value. The archive and current counts should still land in `mnNoOfArchiveLogs` and `mnNoOfCurrentLogs` respectively. Once the routine runs, the captions should match the language strings for those IDs.